The label printing in frmPRINT repeats the whole address row in two branches that differ only in the name line. The test helpers for typing into a box and reaching the OleDb classes are also copied across several test classes. Keep label output exactly as it is while removing this duplication.

Right now each row in dt goes through an If on FN(dr("TYPE")). For "B" the label starts with COMPANY. Otherwise it starts with FIRSTNAME and LASTNAME joined by a space. ADDRESS1, ADDRESS2 and the "CITY STATE ZIP" line are written out the same way in both branches. Only the first element really differs, so I'll build one array and choose just that element inline with IIf. IIf evaluates both arguments, so COMPANY, FIRSTNAME and LASTNAME are read for every row. Between them the branches already read those columns from the same dt, so that should be harmless. IIf returns Object, and putting it into a String array depends on loose typing. The project probably allows that, but I still need to check. A test should show that a type "B" contact prints the company, a person prints the full name, and the address lines are unchanged.

The test helpers are duplicated too. DatabaseTests has a private Jet, ContactTests has TypeAndLeave, and InvoiceTests has an identical TypeInto. I'll move Jet and TypeAndLeave into JobTest as protected members, have Rows call Jet, and switch the invoice test to TypeAndLeave.